When the country lookup service returns something that is not a JSON object, for example an error page or an empty body, the completion handler throws. The proxy then is never disposed. Such a reply should be treated as no answer: the fields stay unchanged and cleanup still runs.

In OnRequestCompleted, any state other than ERROR is assumed to carry a usable body. JSON.JsonDecode(e.Response.text) is cast with "as Hashtable", so a reply that decodes to something other than an object yields null. The indexers on _resultHash then throw a NullReferenceException, and the disposal after them is skipped. The existing comment already admits this. I want to fold the state check and the decode into one expression that gives either a Hashtable or null, and gate the field assignments and the broadcast on that value being non-null. This is cleaner than nesting a second null check inside the existing if, and it keeps one guarded path. Disposal stays outside the guard so it always runs. I update the summary comment to say the fields change only for a non-error JSON object.

Edge cases are a JSON array or a bare string, which decode to a non-Hashtable and get the same treatment. Whether JsonDecode itself can throw on malformed text probably needs a look. Tests should cover three cases. For a non-object body, m_country, m_countryID and m_ipaddress keep their values, nothing is broadcast, and the proxy is disposed. For an ERROR state, the result is the same. For a valid object, the fields are updated.